The batch recommendation print form needs to build cleanly, with no ambiguity about which members it calls, now that the project is being brought under automated tests. Some of its calls rely on defaults or name resolution that no longer hold or that a form can misread. Report parameter loading, node limiting and export file naming must behave exactly as they do today.

Three spots in frmBatchRecommendationPrint depend on how the compiler resolves names. The constructor calls ctlReportParameters.ReportParameters.LoadParamters() with no arguments. It probably relies on defaults that the method should now get explicitly. I will pass False, False, False, but I still need to check the signature and confirm that three False values give today's loading behaviour. The node limit reads m_explorerNode.NodeObject().NodeKeyName. If NodeObject is a property, the empty parentheses are redundant and could be taken as an index, so I will drop them.

The export name uses Left(...) to cut the organisation name to 15 characters. Inside a Form class, Left also names the form's own position property, so the bare call is fragile. Writing Strings.Left makes clear that I mean the string function and keeps the same 15-character cut. The paddock and recommendation names still keep their full length.

None of these edits should change behaviour. A test should pin down an export file name: the cleaned organisation name cut to 15 characters, followed by " - " and the full paddock and recommendation names. It should also check that the form's report parameters still load the same set as before.